A Plant 3D configuration saved from the configuration program does not work with the rest of the toolchain. The scheduled job executer and the AutoCAD plug-in both expect the Plant source program to be called PLANT3D. The program stores a different name, so a Plant job it writes is not read back correctly. Plant 3D configurations saved by the program should load in the executer and the plug-in with the right source program and all their settings and properties. The property view should keep working as before for Plant.

The property view branches on `_IFCCloudSettings.m_SourceProgram` (or `m_SourceProgram`) in many places. For Plant it shows `PropertiesListView` and hides the tree. It loads properties with `SetPropFromFile`, and when the list is empty it falls back to `SetStandardPlant`. It deserializes `CustomizedProps` and `Topic` lists, and it filters file dialogs to `*.prtp`. Every one of these checks compares against `SourceProgram.PLANT`. ADS and AutoCAD take their own paths, and those are not part of this problem.

The trouble is the shared file format. The settings are XML-serialized, and an enum is written by its member name. The program therefore writes `PLANT` into the `.ifcc` file and the schedule. The executer's `SourceProgram` and the plug-in's settings type use `PLANT3D`, so they cannot map that value back. The fix is to make the program's enum member `PLANT3D`. Every comparison in this view then has to follow. There are nine such sites here: the visibility setup, the load path, the empty-list fallback, both deserializers, both dialog filters, the save path and one more branch that checks whether the property list is non-empty. Other views and `ConfigurationFile.Save` probably reference the old member as well, and I need to check them.

Another option is to keep `PLANT` and put an `XmlEnum("PLANT3D")` attribute on it. That keeps two names for one thing. The main window also fills `SourceCombo` straight from `Enum.GetValues(typeof(SourceProgram))`, so users would see a label that differs from the rest of the toolchain. Renaming the member gives one name everywhere, and the compiler flags every stale reference. I prefer that. The behaviour in each branch stays exactly as it is. Only the enum member changes, and the `.prtp` filter, `SetStandardPlant` and `SetPropFromFile` are untouched.

One edge case needs attention. Any `.ifcc` or schedule file already written with `PLANT` will no longer deserialize in the program after the rename. I need to look at whether such files exist in practice and how the load path handles an unknown enum value. AutoCAD shares the deserialization branch with Plant through an `||` condition, so its behaviour must stay the same. I also have to confirm that no other project keeps a third spelling of the name.

A test should build a Plant configuration the way the main window does after New, including its fields, a drawing and property topics. It should save that configuration through the program's save routine. Then it should check two things. First, the executer's `GlobalVars.ReadScheduleFile` should return a schedule with one job whose `m_SourceProgram` is `PLANT3D`, with paths and flags intact. Second, the plug-in's `IFCCloudSettings` should deserialize the `.ifcc` file with source program `PLANT3D`, the drawing list, the folders and version, the boolean options, and the checked topic with its name and parent.